The generated Dispose methods release each child field through the shielded helper, but which helper overload gets used depends on each field's declared type. When a field's type changes, or another overload becomes applicable, a call can quietly bind to different disposal logic. Nothing flags it, and teardown changes. I want the component, cache and loop fields in this teardown to go through one predictable, type-independent path. Fields that are still null must be tolerated, and the existing release order must stay as it is. Teardown bugs like this are hard to notice until resources leak or a dispose throws.

Right now the Dispose method of this class passes every field straight to `VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields`. It makes one call per field: first the eighteen `__p_` component fields, then the `__cache_` and `__loop_` fields, in an order the comments describe as roughly the reverse of creation. Because each argument keeps its static type, the C# compiler chooses the overload from the declared type of that field. The helper probably has more than one overload, so the binding I get today is an accident of field types rather than a decision.

That is the real problem. If someone retypes a field, or the helper library gains an overload that fits better, a line here can start calling different disposal code with no compile error and no visible change in this file. The comment above the list already warns that each field needs its own line or it is never released. It says nothing about which routine that line actually reaches, and I think that matters just as much.

I'm going to cast every argument in this block to `object`. That pins all of them to the general, object-typed overload regardless of the field's type. I considered two other routes the code hints at. One is collecting the fields into a single array and passing it once. That would break the one-call-per-field isolation the comments depend on, so a throwing dispose could skip the rest. The other is leaving the calls untyped and trusting the current types. That is exactly the fragility I want gone. The explicit cast keeps every line independent and keeps the order, and it makes the chosen overload readable at the call site.

Edge cases first. The caches and loop fields hold null until something fills them, and the comment says this path must tolerate null. So the object overload has to accept null without throwing, and I still need to confirm that in the helper. Second, if any of these fields is a value type, casting to `object` boxes it, and disposing the boxed copy would not touch the field itself. I expect these are all reference types, but it needs a look before I rely on it. Third, the `__if_` fields elsewhere are deliberately left uncast. They may rely on a more specific overload, so I should not sweep them up too.

This is not confined to one class. The same treatment belongs in the other generated Dispose methods that use `this.__p_…`, `__cache_…` and `__loop_…` fields, and in the `__monadicValue_` lists. It also applies to the hand-written spots that trim the `slices` list or dispose `Damper1` through `Damper6`. In the file that keeps `__if_` fields uncast, a short comment should explain why they differ, so a later maintainer knows a type change there may require adding or removing the cast. Other call sites of this helper in the project still need checking.

For tests, I want a component whose fields include a disposable that counts its calls, a disposable that throws, and a null cache. Disposing the owner should call each disposable exactly once. The throwing field should not stop fields listed after it, and the null entry should not raise. Ideally a check would also confirm that the calls bind to the object overload, for example by inspecting the compiled call target, so a later type change that silently rebinds gets caught.